Shift+P and Shift+L act as global shortcuts for the profile and for logging out. They fire even while someone is typing in a text field. So a capital P or L in a name or email field can jump to the profile or log the user out mid-form. Shortcuts should apply only when no text field has keyboard focus.

The key handler in ZendevexGui calls Zendevex.I.Profile on any Shift+P keyDown and Zendevex.I.Logout on any Shift+L keyDown. It does not check whether an IMGUI text field currently owns the keyboard. The fix is to require GUIUtility.keyboardControl == 0 before either shortcut runs. A typed capital then goes to the field, and the shortcuts keep working when nothing is focused. I prefer this to matching specific field names or intercepting input per field. It covers every text field at once, including ones added later.

IdNetTests needs to pin both cases inside real form flows. After Fill on the register form, a Shift+P chord must leave Overlay.Title as "Register" rather than opening the profile. In the profile view, where the email and name text fields are drawn, I move the mouse to 670 417 and send a Shift+L chord. Zendevex.User.LoggedIn() must still be true. I expect that position to put focus in a text field, but I still need to confirm it actually does. The test then logs out through the LOGOUT button as before.